The menu singleton's static accessor is spelled "instancee". It is the only one that doesn't follow the plain "instance" name the other managers use, such as GameManager, HudManager and SoundManager. That makes call sites awkward and invites typos. Rename it so every caller reaches the menu manager the same way.

MenuManger keeps a static field named instancee. Its Awake sets that field on first load, destroys any duplicate, and then calls changeState to MAINMENU. In this file, bowlerCelbDone checks instancee.inBeat and either switches to LOST or calls GameManager.instance.startMatch(). batCelbDone switches to WIN. Every other singleton in the project is reached through instance, so this one misspelling stands out. I rename the field itself rather than add an alias property, because an alias would keep both names alive and the typo would never go away.

Because the field is public and static, every reference has to move in the same change or the build breaks. That covers this file, GameManager, Ball, Keeper, Player, BeatPanel, ChallangeMenuListiner and probably more callers I still need to search for. Behaviour doesn't change. A test only needs to confirm that the project compiles and that the inBeat path still ends in LOST while the other path restarts the match.